Actor has piled up many alias names for the same thing: several names for max HP, two entry points for taking damage, and duplicate wrappers for attack value and attribute refresh. This makes callers inconsistent and the class hard to read. I want one name per concept, with every caller, including the skill tests, moved to it, and no change in combat or healing behaviour.

In Actor, MaxHp is the real property, but maxHp, MaxBlood, hp_Total and curMaxHp all just return it. calHpRate and realHpRate wrap hpRate, and curMaxMp wraps MaxMp. GetInstance only calls GetActor. UpdateAttributes, ASetBase, ChangeAttr and GetEquipAttr are one-line forwards to other methods, and CalcDmgNormalPhysic, getWeaponVal and the rest forward to GetAttackValue. Damage callers split between StartEffect, for typed magic hits, and DamagedBy, for plain hits. My guess is that both forward to Defense overloads, one taking a MagicType and one without, but I still need to check that. I'm deleting the aliases outright rather than marking them obsolete. Keeping them would let new code keep picking random names, and the compiler will find every caller I miss.

Every call site then moves over: the elemental affixes, FireballFx, ExplodeAffix, SpecialAttackAffix, AttackDmgAffix and TakeAdvantageAffix go to Defense. HeroHealSkill goes to MaxHp, and its addHpVal call becomes IncHp. The skill tests need the same renames, and their assertions stay as they are. After a physical hit for 3 under eHitCall, gearDamage stays 0 and hp is 49. A fire hit for 3 then brings hp to 46. The heal test still checks that hp + heal stays below MaxHp, so the heal is not clamped, and that mana drops by 4. If those values hold, the renames kept the behaviour.